When a new level-generated game is started, asking the game manager whether the game comes from the level generator (or is loading from a save) answers false during loading, even while waiting at the "press any key" prompt. It should stay true. Teardown and the ProLife achievement check should also not fail when the audio or achievements manager is missing.

Right now OnGameInitialization calls SetGameStartCommand(null) early on. The comment there says this destroys the command, so IsGameLoadingFromSave and IsGameByLevelGenerator return false from that point on. That happens before LateInitialize, StartGame and the loading-screen prompt, so anything that asks during those phases gets the wrong answer. The fix is to stop clearing the command during initialization and let it live until a new one is set. I still need to check where the command is released or replaced after that, probably at dispose or on the next SetGameStartCommand, so a stale command never leaks into a later game.

While I'm here, dispose calls AudioManager.Dispose() unconditionally. I'll guard that with a null/destroyed check. TryUnlockAchievement_ProLife will also return early when AchievementsManager is absent, instead of going ahead toward the unlock. The J10 test should record IsGameByLevelGenerator at the prompt and assert that it is true, along with the existing tick checks.